The NCR tests only check that a stored non-conformance report reads back correctly. Three paths that users depend on have no coverage. The first builds a material-movement document from an NCR for the supplier branch, carrying the branch's address, currency and inspector plus the report's material at its rate. The second saves a brand-new report with its material, action and allocation. The third refuses a stock-return action whose production line does not exist. Tests should pin all three down, so that a regression in how NCRBLL fills, stores or rejects a report is caught early.

The existing test reads report 1 through NCRBLL and checks the number, transaction type, document number, item, quantity, action type and root-cause rows. Nothing exercises GetMMFromNCR or Save. These are the two calls that turn a report into something else: a movement document for the supplier, or new rows in TNCR, TNCRMATERIAL and TNCRACTION. I am adding facts for both without touching production code. The aim is to describe what the code does now, not to change it.

GetMMFromNCR needs data the constructor probably does not write: a party and branch with a default address and currency, an employee who raised the report, and a stock UOM and default SKU on the shaft item 1482. I am putting that into one helper so both the MM test and the save tests share it. Rows that belong to this test alone (branch 14819, party 14818, address 14817, employee 14820, SKU 14812) get deleted and then inserted, so reruns start clean. Lookup rows such as UOM, currency, city, region and country use ON CONFLICT DO NOTHING, because another test may already have written them. I need to confirm that the test database runs on a dialect that accepts that syntax, and that the MITEM update does not upset the earlier read test.

For the MM document I point TNCR 1 at the branch and inspector and set the material to quantity 3 at rate 2.5. I then check the party and branch codes, the bill-to and ship-to address parts, the currency code, the incharge code and the head date. I also check TaxTransactionTypeId, which I expect to be -1. The net value should be 7.5, and there should be a single detail line carrying the SKU code, the UOM code, the quantity, the rate and the line net value. Joining the fields into one string keeps a failure readable.

Save takes its number from the transaction type's auto-number. To make the result predictable I set NOGENERATIONTYPE = 1 on type 1481 and send NC-9 in the JSON. I also clear the reports first, so the stored NCRID is the only row and the id can be read back rather than assumed. The test checks that Save returns the number and that the allocation it creates carries the number as its short name. It also checks that the material row holds the item, SKU, NC quantity and rate under that NCRID, and that the action row is linked through its material with type 3 and the particulars "Rework".

The refusal case uses object type -1399999705 with a stock-return action, type 5. Before it runs, the test deletes production detail 14899 so the referenced line is missing. Program.Run probably calls through reflection, so the message may sit on the InnerException. I therefore use ThrowsAny and read the inner message when there is one. I check for the text "Production document is not found please check the document number.PR-14899" as a substring.

The important edge is that a refused save leaves nothing behind. Asserting that TNCR is empty afterwards pins down that the check runs before the insert, or that the transaction rolls back. A partial header written ahead of the validation would otherwise go unnoticed. Deleting every report up front also means the constructor's report 1 cannot make that assertion fail by accident.